The configuration-loading command and several sibling commands in the GarmeNex plugin look up their user-facing messages through named entries under `LocString.Localization` (ConfigLoaderID206, ConfigLoaderID179, SetProgModeError and others). The localization library we build against does not provide those entries, so the commands do not build. The messages need to resolve again and stay localizable, with the current Russian wording as the default text. The aim is to restore the build without changing what operators see in progress, error and dialog messages while a configuration is being written.

The loader thread drives its whole progress and error flow through `LocString.Localization.<Name>.LocKey()`. That covers the start message, the device-check and address steps, "preparing configuration", "writing data", the firmware-version mismatch, the programming-mode failure, the write errors, and the final success message. The same pattern runs through the firmware-change, program-version and device-management commands. Plain `LocString.KeyToString("@+...")` is the call the library really offers, and the firmware-change command already uses it directly. The named table under `LocString` is what is missing.

I don't want to rewrite every call site to an inline `KeyToString("@+текст")`. The names are referenced from several commands, and some texts, `User_InfoID329` and `ConfigLoaderID203` for example, are used more than once. So I'll add a small internal static class, `LocStrings`, inside the plugin. Its nested `Localization` class holds one readonly `Id` per name. Each `Id` wraps the default Russian text, and its `LocKey()` returns `LocString.KeyToString("@+" + text)`. Every call site then only changes `LocString` to `LocStrings`, and translation still goes through the library's "@+" key mechanism.

Because the default text is now something I write down, the placeholders have to match how each entry is used. ConfigLoaderID179, ConfigLoaderID222, ConfigCleanerID115, ConfigLoaderID120 and ConfigLoaderID190 are formatted with one node name, so they need exactly `{0}`. ConfigLoaderID231 takes the node name and the required segment-controller firmware version, and BaseConfigThreadID23 takes the owner text and the descriptor name, so both need `{0}` and `{1}`. SetProgModeError goes to `log.Error` with `currNode.Text` as an argument, so it needs `{0}`. GetProgrammVersionID647 needs three placeholders. ConfigLoaderID206, ConfigLoaderID203, ConfigLoaderID56, ConfigLoaderID119 and ConfigLoaderID150 are passed unformatted. If any of them contained a brace, a later `string.Format` elsewhere would throw, so they should stay plain.

Two other calls in this file also need touching. The type-mismatch check builds its message with `info.Owner.Run()`. I'll call `Engine.Utils.TextGenerators.TextDecorator.Run(info.Owner)` directly, as the firmware-change command now does for `currNode`. The extension form probably isn't reachable from this namespace, and the static call avoids depending on a using directive. In the generic exception handler, `log.Exception(err)` becomes `log.Error(err.Message, err)`. That keeps both the message and the exception object in the log, though I should check how the logger treats the second argument: as a format argument or as an exception. The "Процесс программирования завершился с эксепшеном." line before it stays as is, and the `ChangeEncryptionException` and `ThreadAbortException` branches keep their structure.

Every other file that referenced `LocString.Localization` has to switch too: the firmware-change and load-program commands, program-version, and device management. The table has to cover every name those files use, including FoundDeviceDialogID237, the GetProgrammVersion entries, CustomManageCommandID73, ManagmentThreadID154 and LoadProgrammID945/947. Anything I miss shows up as a build error, which is a convenient check. Someone still needs to look at whether translation catalogs key on these exact Russian strings, since the "@+" key is now the text itself.

For tests, I'd want each `Id.LocKey()` to return its default text when no translation is loaded. Each formatted entry should go through `string.Format` with the argument count its call site uses, without throwing and with every placeholder filled. On the loader path, forcing the firmware-version branch should end the process with the formatted ConfigLoaderID231 message. A device type mismatch should raise an `ApplicationException` whose text contains the decorated owner and the descriptor name.